The shipping data provider no longer builds against the current shared business-object library and the newer Unity container package. The shipment-status, account-type and shipment-type enums now use different member names. Several type names (the shipping provider interface, ShipmentStatus, Strings, Address and the account and address enums) are now ambiguous between imported namespaces. The project needs to compile again, and every shipment status must still give the same edit, delete, ship and print permissions. Shipments must not silently lose or change what the user is allowed to do with them.

Right now the two item-formatting routines take a parsed ShipmentStatus and switch on it to set CanEdit, CanDelete, CanShip and CanPrint. They match on Downloaded, Printed, Added, Results, Other and Exported. They then parse the account type into PELVAVIOAccountType, starting from None, and the shipment type into ShimentType, starting from Unknown. None of these member names exist on the enums in PELVAVIO.Shipping.BusinessObjects any more. The file also imports Microsoft.Practices.Unity, which the container package no longer provides under that namespace. So the file fails at the using directive as well as at every case label.

Two problems overlap here. The first is renamed enum members. The second is that the file imports both PriraVik.BusinessObjects and several PELVAVIO namespaces, and these probably expose types with the same simple names. That makes ShipmentStatus, Address, Strings, ITNTShippingProvider, PELVAVIOAccountType and PELVAVIOAddressTypes ambiguous. I could fully qualify each use, but there are many uses across the file. Using aliases at the top that pin each name to the PELVAVIO.Shipping.BusinessObjects type settle it in one place and keep the bodies readable. A sibling data-provider file needs the same set of aliases, and I want both files to read the same way.

For the switch I map each old label to the current member that carries the same meaning. Downloaded and Printed become Shipped and PartPrinted and stay fully locked. Added becomes Hold and keeps all four permissions true. Results becomes Created and Other becomes EDIXFer; both allow edit, delete and print but not ship. Exported becomes Closed and stays locked. The case bodies and the case between the locked group and Hold stay as they are. Only the labels move, so each status keeps the behaviour it had before. The second formatting routine is a copy of the first, and I have to edit both identically or they will drift apart.

The account-type default becomes NONE, which the consignment-number service now also checks against. The shipment-type default becomes SHIPMENT, because there is no Unknown member left. One thing still needs a look. Enum.TryParse writes default(T) into the out parameter when parsing fails, so the initial value is overwritten whatever it is. The comment saying an unparseable shipment type falls back to Unknown is already out of step with that, and after this edit it will not even name a real member. I should reword it to match what actually happens rather than leave it stale. Also, the override after the switch that adjusts CanPrint for one shipment type depends on which member default(ShimentType) is. I need to check that this is not the special-cased type.

Other files change alongside this one. The shipping-provider services swap the same Unity namespace, drop unused imports, and move to the new account-type, Modulus, label-type and document-format member names. The sibling data provider compares against Deleted where it used to use VOIDED. Any remaining reference to the old member names elsewhere in the project will probably surface as a build error, and I need to find and fix each one.

A test should go through every ShipmentStatus value, including the unchanged middle case. For each one it should check all four Can flags on both formatting routines, so the label mapping is pinned down. It should also cover an unparseable AccountType string and an unparseable ShipmentType string, checking which value each property ends up with and how CanPrint comes out for the special shipment type.